The method that builds the child-board JavaScript snippet (SubBoardNodeScript) is hard to read and maintain. It fills an oversized array slot by slot, out of order, and then concatenates it. I want it written so the generated script reads clearly, while producing exactly the same output as today.

Today SubBoardNodeScript allocates a 15-element string array. It puts the literal fragments in the even slots 0 through 10 and the values in the odd slots 1 through 9, then calls string.Concat. Slots 11 to 14 are never assigned, and Concat treats null as empty, so they add nothing. The only real problem is readability: to follow the emitted JavaScript you have to mentally interleave the indices.

I'll replace it with a single return expression that joins the literals and values in reading order. The compiler turns a chain of + into a string.Concat call anyway, so the result is equivalent. I'm not using string.Format or a StringBuilder, because they would add noise without any benefit for a fixed, short template. The int values become strings the same way they do with the explicit ToString() calls. The apostrophe escaping on link and title stays exactly as it is.

A test should compare the full output string for a sample whose link and title contain apostrophes, checking that it matches the current output character for character, including the \r\n sequences.